Test setup is duplicated across the database test classes. EnquiryTests keeps its own user, quote factory and enquiry-line builder. The create test builds a quote inline with its own user and date. New tests will need the same pieces, including seeding read-only qt_ rows with raw SQL. Each test class should get a standard quote, user and enquiry line from the shared base rather than copying them.

EnquiryTests currently holds a private oUser built from UserId, a private NewQuote that calls oQuotesRepository.Create with "Acme Mining", today's date and a default margin of "25", and a static Line helper that builds oQuoteEnquiryItems. The quote-creation test does roughly the same thing inline, with a fixed date and no margin. Every class deriving from DatabaseTest will want these. Copying them into each class invites drift, and the two quote builders already differ.

I'll move them into DatabaseTest as a protected readonly User plus protected NewQuote and Line helpers. NewQuote gets optional customer and defaultMargin parameters so a test can change them without writing its own builder. I'll also add a small Run helper for parameterised SQL on qt_ tables, which the library only reads. The base class then needs a using for framework_business. In EnquiryTests, the lowercase user becomes User, and the private copies go away. The create test switches to NewQuote(). Its assertions on the quote number and isActive don't appear to depend on the date, though it is probably worth checking that nothing else in that test relies on the old fixed date.